When the level ID doesn't match the data's LEVEL_NUMBER, the editor save routine still creates or truncates the level's .bytes file and writes the version before throwing. That leaves a broken or emptied level file. A rejected save should leave the existing file untouched.

Right now the save method builds the path under Assets/Resources and opens it with File.Open in FileMode.Create. That truncates any existing file. It then writes DATA_VERSION and only after that compares levelID with data.LEVEL_NUMBER, throwing through MyDebug.logError when they differ. So a mismatch throws after the file has already been wiped and partly written. The writer is probably never closed on that path either, so the handle can stay open. The check reads nothing from the file, so it can simply run before the file is opened. Wrapping the write in try/catch and cleaning up afterwards would be more complex and still risk destroying the old file.

After the reorder, the validation throws first. Only when it passes do I open the writer, write DATA_VERSION and then LEVEL_NUMBER, in the same order as before, so the file format doesn't change. A test should save with a mismatched levelID over an existing level file and check that the exception is raised and the file bytes are unchanged. It should also check that a normal save still writes the version followed by the level number.